The launcher's Vietnamese UI strings are hard-coded as literals in many places across the form's partial files. Examples are the "Đăng nhập"/"Đăng xuất" toolbar button text, the change-password labels, and the "SA" super-admin group ID. The same text is repeated in several files, and the logout button's caption doubles as its login/logout state. A typo in any one copy would quietly break that toggle. All these strings should live in one shared place and be referenced from there, with no change in what users see or how the screens behave.

In this file the logout toolbar button carries more than a caption. `toolStripButtonLogout_Click` decides whether to log out or show the login panel by checking `toolStripButtonLogout.Text`. It tests for "Đăng xuất" first and then "Đăng nhập". The same two strings are assigned in several places: this file, when the form resets the button, and the init routines in another partial file, which set it after a super-admin or normal-user login. The login button's caption is also reset to "Đăng nhập" on logout. The comparison and the assignments only work together if every copy of the literal is identical, down to the Vietnamese diacritics. Nothing enforces that today.

The "SA" group ID has the same problem. I compare it in several places: here, in the account-selection handler that enables or disables `panel_Admin_ChangeAccount_buttonDoiPhanHeQuanLy` and its link label, and in the change-password entry point. It also appears in other partial files, in the change-password button handler and in a duplicated link-label click handler. These checks must all agree with what the database returns from `GetGroupID()`. The change-password labels ("Mật khẩu mới", "Gõ lại mật khẩu mới", "Gõ lại mật khẩu cũ") are likewise copied between this file and the duplicated handler elsewhere.

I'll move these values onto named members of a shared `DEFINE` holder and reference them everywhere: `LoginText`, `LogoutText`, `SAGroup`, `NewPassword`, `NewPasswordReentry` and `OldPasswordReentry`. Other partial files get the same treatment for their message-box texts, captions and the password length limit. One alternative is to stop keying the toggle on caption text and keep a separate logged-in flag. That is a behavioural refactor and touches every login and logout path, so I'm not doing it here. Another is moving the text into .resx resources. That is heavier than needed for a single-language UI. A plain class of constants keeps every call site a one-token swap and gives the toggle's assignments and comparisons a single source.

The main risk is transcription. Each constant must hold exactly the string it replaces. In particular, `SAGroup` must still match the group ID stored in the database, or super-admins lose their branches silently. The non-SA branch of the change-password setup puts `OldPasswordReentry` on the label named `panel_ChangePassword_label_MatKhauMoi` and `NewPassword` on the re-entry label. I keep that mapping exactly as it is today so the layout users see doesn't shift. Some strings, such as the allowed-characters password message, stay literal for now; I only swap the ones I'm confident about.

Every file that assigns or compares the button caption has to move in the same change. If one init routine still writes the old literal while the click handler compares against the constant, and the values ever diverge, logout stops working. So I'm updating the init routines, the change-account handlers, the change-password handler and this main form file together. I'll still need to check the designer file: it may set an initial caption for the toolbar button that never passes through `Init`.

A test should cover the round trip. After `Init` the button reads the login text. After a super-admin or normal login it reads the logout text. Clicking it then returns both the toolbar button and `panel_Login_buttonLogin` to the login text with the login panel visible. Clicking it again from the logged-out state shows the login panel and enables the back button. The test should also check that an "SA" account disables the subsystem-change controls for the selected SA account, and that the change-password labels read the same as before in both branches.